DeviceViewModel writes its class name as a hard-coded string literal in its log tags, both when it builds its per-instance trace tag and when it warns that no value is stored for an index. The logging should use the shared log tag instead, so the name is defined in one place and cannot drift.

Right now the constructor builds _instanceSpecificLogTag by formatting the literal "DeviceViewModel" with GetHashCode(). The hash is there so trace logs can tell apart the several DeviceViewModels that submenus create for the same device. Further down, Mvx.TaggedWarning receives the same literal when no value is stored for an index. If the class is renamed or the tag convention changes, these literals will silently disagree with the rest of the logging. I am replacing both with LogTag, which the other changes probably provide, maybe as a shared constant or a base-class member. I still need to check that it exists and that its value matches.

I will keep the "{0}({1})" format and the hash code, so per-instance tags stay distinct. Only the text of the tag changes, and only if LogTag differs from "DeviceViewModel". Any log filters that match on that exact text still need a look. A test could assert that _instanceSpecificLogTag starts with LogTag followed by an opening parenthesis.